Scanning folders for company files and maintaining their .nd files has several faults. A scan never reports success, and a missing folder is reported as a general failure instead of an invalid directory. Newly created .nd files are never recorded, and a scanner cannot be started a second time. Rewriting a read-only .nd file fails. The ServerIp written into a new .nd file can be an IPv6 address, depending on resolver order. I want scans to return meaningful codes, record the .nd files they create and be restartable. I also want .nd files written and rewritten reliably, so workstations can reach the host.

The scan in FindFiles returns GeneralFailure at the end of every path, so callers cannot tell a finished scan from a failed one. The guard at the top is meant to tell a hidden folder from a missing one, but the inner test looks at the Hidden attribute of the DirectoryInfo. For a path that does not exist, Attributes probably comes back with every bit set, Hidden included. A missing folder would then fall through to GeneralFailure like a hidden one, and InvalidDirectory would never be reported. Testing Directory.Exists directly in the inner branch says what the comment intends: a missing folder gives InvalidDirectory and a hidden one stays silent. I also want the normal end of FindFiles to return Success.

The empty _ndFileList comes from CreateNdFile. When no .nd file exists yet, it calls CreateNewNDFile, throws away that result and sets NdFileHasProblem unconditionally. The loop in FindFiles only records a file when the result is Success, so nothing is ever added. The fix is to return whatever CreateNewNDFile returns. A successful creation then records the file, and a real failure still shows as a failure. The rewrite branch keeps returning NdAlreadyExists, so only new .nd files get recorded, and I'll update the loop comment to say that.

StartScanning checks IsAlive, but a finished thread is not alive and still cannot be started again. The second call throws ThreadStateException. I could move thread creation entirely into StartScanning, but the constructor already builds the thread, and other code may rely on _scanThread existing. So I keep it and, when the thread is not alive and its state is not Unstarted, I build a fresh thread on FindThreadProc with the same "Scanner Thread" name. _ContinueScanning is still set before Start.

Three smaller fixes belong to the same .nd handling. The rewrite path clears the read-only attribute on the company file, but the file it then opens with FileMode.Truncate is the .nd file. A read-only .nd file therefore still makes the rewrite fail, so the attribute has to be cleared on theNDFileName. In the text of a new .nd file, ServerIp takes the first resolved address, which may be IPv6 or depend on adapter order. I'll prefer the first InterNetwork address and fall back to element zero when there is none. An empty list still throws and is caught as GeneralFailure, which I keep. In SetCompanyFilePermission, the DBMgr subkey is opened and never closed, so I'll close it once its values have been read.

Edge cases: a folder that exists and is hidden must still give GeneralFailure without a scan. The IPv4 preference must not change anything when only IPv6 addresses come back. Recreating the thread while a scan is still running must not happen, and the IsAlive guard still covers that. Callers that read FindFiles' return value, or counted on NdFileHasProblem from a fresh creation, probably need a look now that Success is possible.

A test should run FindFiles over a folder with one company file and no .nd file. It should assert that _ndFileList holds exactly that file's path with ".nd" appended. It should also assert that a path below it which does not exist returns InvalidDirectory. It is worth confirming that the existing ReWriteNDFileWithNotification test still produces the same lines. A check that StartScanning can run twice without throwing would also pin the thread fix.